When a player receives the last unclaimed reward of a recipe event line's current step, the reward dialog does not move on to the line's next step. The received reward only flips to received, and rewards belonging to the following step never show up until the dialog is reopened. Once every reward of the current step has been received, the list should show the next step's rewards straight away, so that players can see and claim what comes next without leaving the dialog.

Today OnReceiveReward in the feature controller waits for service.RequestReceivereward to finish. It then opens the alert dialog with the FeatureQuestClearDialog_Alert_PresentBox text, sets reward.is_received = true locally, and calls Filter to rebuild the list and thumbnails. The current step is probably worked out in CreateDispData from the rewards' is_received flags. That only happens when the data is loaded, so after the last reward of step 1 is received, Filter keeps building from the stale step and step 2 never appears.

The narrowest fix is to call CreateDispData right after the flag is set and before Filter, so the step is recomputed from the updated flags. The other option is to refetch recipereward from the server after each receive. That costs a request, and the code already keeps state locally on purpose, as its comment says. I'll update that comment to mention the recomputation. I still need to check that CreateDispData is safe to run a second time, meaning it rebuilds its collections rather than appending to them. I also need to decide what should happen when the final step is fully received.

The existing test only has step-1 data, so it can't show any advance. I'll change the stubbed feature/recipereward response to add a step-2 reward for quest 31: a diamond worth 20, named ダイヤ, with required_ep 200. After receiving the single step-1 reward, the screen should show RewardList with 1 item and the name ダイヤx20. That confirms the list moved on to the next step, replaced the old entries and didn't append to them, and that no exception occurred.